The summary screen hides two failures. If loading its results fails, the error is only logged, and the screen carries on as if it had loaded. The user gets a half-built report with no explanation. Separately, when the workbook has no worksheets, saving the report appears to go wrong again at the Excel step instead of simply recording that neither the Excel nor the CSV file was written. I want a load failure on this screen to reach the user. I also want an empty workbook to end with a clean "nothing written" outcome for both files.

Right now `GetResultsAndSaveReportData` wraps its work in a catch that calls `Logger.TraceError("Failed to initialize summary screen: ", ex)` and returns normally. The comments say so: Initialize continues as if it had succeeded. The doc comment also notes a specific trap. The method appends to lists that Initialize creates, so calling it before Initialize throws on null lists, and that exception disappears into the log as well. Since Initialize is the caller that knows how to put an error in front of the user, the fix is a bare `throw;` after logging. I'll keep the log line so the trace stays intact, and I'll update both the doc comment and the catch comment to say the exception is logged and rethrown. Showing the error from inside the catch would duplicate what Initialize already does.

In the report-saving path, the workbook branch ends with an error being recorded for `CsvCreation`. Probably this is the case where there are no worksheets, and `ExcelCreation` is recorded there too. The code then builds an `ExcelReport` unconditionally and calls `status.Add(ReportAction.ExcelCreation, ...)`. If the key is already present, that add probably throws on a duplicate key. The CSV fallback inside it does the same with `CsvCreation`. It also deletes a partial Excel output for a run that should never have produced one.

I'll guard the whole Excel block, including generation, the CSV fallback and `excelReport.Delete()`, on `!status.ContainsKey(ReportAction.ExcelCreation)`. Keying off the status entry uses the decision the earlier branch has already made. The alternative is re-checking the worksheet count in a second place, and that could drift. When the workbook does have worksheets, the behaviour is the same as today: write the Excel file, and on failure write CSVs next to the HTML report and delete the partial Excel file. The later check on `status[ReportAction.HtmlCreation]` is untouched.

Tests should pin down three things. An empty workbook should leave both the Excel and CSV entries as errors without an exception. A normal workbook should still produce the Excel file. A failure inside the summary load should now propagate to Initialize instead of being swallowed. Any other callers of `GetResultsAndSaveReportData` still need a look, since they will now see the exception.